The employee-information forms no longer build against the shared Trends data and business libraries. Employee model types have moved, some namespaces the forms import are gone, and a few APIs now differ. The forms need to compile and behave as before against the current libraries.

Today this form imports CYBELIO.Trends.Data.Models.EmployeeInformationModels as a namespace. The library now seems to expose EmployeeInformationModels as a static container class, so a plain using no longer finds the nested model types. Switching to using static brings those nested types back into scope without qualifying every use. The form also imports C1SpellChecker, the static FormatRangeEventArgs, and several TrendsEmployeeInformation namespaces (Classes, Classes.Extensions, Reports). These probably no longer exist or are unused, and stale imports of missing namespaces break the build. I drop them here rather than recreate empty namespaces.

The same import fix is needed across the sibling forms. Some also need small API adjustments: where LoadEmployees now takes an int, the Archived and CertifiedMemberStatus values are cast. In the SSN verification form, DocFolderPath is renamed to DocFolderResult. After removing the imports, I still need to check that no type in this form came only from the dropped namespaces. A clean build, plus opening each form and loading employees under each filter, should confirm that behaviour is unchanged.